When a user copies flicker reduction settings from one camera to others, the copy runs in the background and sleeps between sends, so it can take a noticeable time. If the user selects a different camera on the control before the copy finishes, the copy picks up the new camera partway through. It can skip the wrong camera, check the wrong camera's connection, or mix up which camera is the source. A copy should always use the source camera that was selected when it was started. The same applies to the other camera-copy handlers in this overview.

Today the copy handler queues a lambda on the thread pool. The lambda reads `this.m_cna` and `m_cameraNo` straight from the control's fields. It first builds the 61-byte command buffers from the source camera's valid values: flicker reduction on, power frequency, mode, area, average mode, gain, offset, ACM and light. Then it loops over the target cameras, writes the target number into `com[3]`, calls `SendCom` and sleeps 50 ms after each send. Every read of the camera number happens whenever the worker reaches that line, not when the user pressed the button. That includes the "skip the source" comparison `cam != this.m_cameraNo` and the per-target `Connect` check on the source.

That timing is the cause. The UI thread stays free during the sleeps. If the user switches the control to another camera, `m_cameraNo` changes under the running worker. The buffers may already have been built from camera A. The target loop then compares against camera B, so camera A can receive its own settings back and camera B is skipped. The source connection check also reads B's flag instead of A's. If the control's `m_cna` reference is reassigned, the same split can happen between packing and sending.

My fix is to take a snapshot on the UI thread just before queuing. I copy `m_cna` and `m_cameraNo` into `srcCna` and `srcCameraNo`. Inside the lambda I declare locals named `m_cna` and `m_cameraNo` from those copies. C# lets a local shadow a field, so the long body keeps its shape and every bare reference now reads the snapshot. I also have to drop each `this.` prefix, because `this.m_cna` or `this.m_cameraNo` would still reach the live field. Missing a single one would bring the bug back with no compiler warning, so I need to check every occurrence. Other options would be passing a state object through the unused `obj` parameter, or disabling the camera selector while a copy runs. The first means rewriting every access. The second changes UI behaviour and needs a completion callback back on the UI thread. The snapshot is the smallest change that fixes the meaning.

Some state should stay live. The per-target `Connect` flags are still read through `CnaValueArray` on the shared object. The comments say a camera that disconnects mid-copy should get nothing from then on, and that still holds because only the reference and the index are frozen, not the array contents. The setting values are also still read at packing time, as before.

The same pattern exists in the other copy handlers of this overview, for example the monocolor, SD gamma and level copies. Some of those mixed `this.m_cameraNo` with bare `m_cameraNo`, so each needs the same snapshot and the same cleanup of `this.`. Other copy handlers probably follow the same shape and still need a look.

A test should start a copy with at least one target and change the control's selected camera while the worker is sleeping. It should then assert three things: every `SendCom` buffer carries a target number in `com[3]`, none of them is the original source, and the camera that was switched to is treated as an ordinary target. A second case should check that a source which disconnects during the copy still stops further sends.